Each player of a multiplayer room records its slot, state, name, picture, start position, car choice and the car's colour and upgrade levels. It does not record where the player finished. Results and rankings need each member's place in the race, so that place should be stored with the member.

Today clsRoomMember in work_ggs holds ParticipantId, strName, TexProfilePic, the integer fields nCarPos and nSelCar, the Car_n* colour and upgrade levels, and the CAR__AI reference to the car built for the race. Nothing holds a race placing, so code that wants to show or rank members has no per-member value to read. The race scenes probably need this, since more race scenes (levels 3 through 9) are now being registered. I'll add an int nRank beside nCarPos and nSelCar and update the class summary to match. Keeping it an int in the member object, rather than deriving it from CarAI_CKIT each time, keeps the room data self-contained.

Its default is 0, which probably has to mean "not yet placed", because places likely start at 1. I still need to look at whoever fills in members and resets rooms, so that nRank is set when a race ends and cleared between races. A test should check that a new member starts at 0 and that assigned ranks survive on the member.